The order combo boxes (GPRS_ORDER, LTE_ORDER, NBIOT_ORDER, LORAWAN_ORDER, AMR_AMI_ORDER) let me type or edit a command. Their write buttons still send the preset list item instead of my text. If I type a new command without picking an item, the click can fail outright. If I pick an item and then edit it, the unedited command goes out to the device. Whatever text is in the box when I press write should be exactly what is sent.

Each of the five write handlers reads the command with SelectedItem.ToString() on its combo box. It takes the length, copies the string into a byte array, and checks it against the empty string before sending. SelectedItem only reflects an item chosen from the dropdown list. When a user edits the text, the selection may no longer match what is displayed. When nothing is selected, SelectedItem is null and ToString() would probably throw before the empty-order check is reached. So the code can send the wrong command or crash, depending on how the box was used.

The fix is to read the combo box's Text property in each handler. Text is what the user sees, whether it came from a list item or from typing. It is never null, so the existing `orderTemp == ""` check now catches a blank box instead of that case depending on a selection. The rest of each handler, from the length through the byte copy to the send, keeps working from orderTemp, so only the one assignment changes in each of the five handlers. Preset selection still works, because choosing an item sets Text.

A test should type a custom command into each of the five boxes and press the matching write button: GPRS_ORDER_WR, LTE_ORDER_WR, NB_ORDER_WR, LORAWAN_ORDER_WR and AMR_AMI_ORDER_WR. It should assert that no message boxes appeared. It should also assert that the monitor shows each typed command followed by OK, which proves the edited text, not a list item, reached the port.